The elmenia rack systems (Einlagig, EinlagigTrapez, Zweilagig, SuedAufstaenderung) cannot be duplicated cleanly. A copy should start from an existing system and carry over every setting, so a variant can be changed without touching the original. That includes the wood-screw choice and whether it is active. Reading a system from XML must still start from an empty instance.

BasisGestellelmenia already has a full constructor taking fastener, module, wind and snow loads, terrain and zone data, roof pitch, clamp system, rail length and expansion joint. Holzschraube and HolzschraubeAktiv are not among those parameters, so any copy built from that constructor alone loses them. I give the base class a protected copy constructor. It passes the template's values through the existing constructor, so whatever setup that constructor does still runs, and then it sets the two wood-screw properties. I prefer this to a MemberwiseClone because a clone would skip the constructor. The base also gets a protected empty constructor for the XML path, which probably needs one once explicit constructors are declared.

Each subclass then gets a public empty constructor, a full constructor, and a copy constructor that calls the base copy and adds its own fields. Zweilagig needs a backing field for its GestellBelegung. The copy is shallow: Befestigungsmittel, Modul and Dehnungsfuge are shared references. Tests should check that a copy equals its template, that Holzschraube and HolzschraubeAktiv survive, and that each subclass field, such as MaterialArt in Einlagig, is carried over.